When a beam's bomb is swapped for a bomb of another type, the new bomb goes to a different place in the blast order than the old one had. This upsets the sequence the player has set. Changing only the type should leave each bomb in the same slot of the blast order.

Today ChangeBomb calls RemoveBomb on the old bomb, clears the field, and has BombClass.CreateBomb build a fresh bomb when the type is not DEFAULT. The new bomb probably receives whatever order CreateBomb assigns to a newly added bomb, most likely the end of the sequence. Because the old bomb is removed first, the others shift to fill its gap, and the swapped bomb lands somewhere else. My fix is to read GetOrder() from the existing bomb before removing it. After the new bomb is created, I call SetOrder with that value, which already handles moving one bomb and shifting the others. I considered keeping the old bomb and only changing its type, but CreateBomb builds the right kind of bomb, so I restore its order instead.

There are two edge cases. If there was no bomb, I treat the order as 0 and skip it. If the new type is DEFAULT, no bomb is created, so there is nothing to place. I still need to check that orders are 1-based and that SetOrder copes with the slot the bomb already holds. The test should rearrange four bombs, change one to SPECIAL, and confirm Play.Order() is unchanged.